In the apply-pay list, once an application has been deleted, ticking another application and pressing Confirm does not reliably confirm it. The user expects the remaining ticked application to be confirmed and the confirm success message to appear, just as before any delete. Deleting and confirming in the same session is an ordinary workflow.

The confirm, unconfirm and filter-building loops in the list form run i from 0 up to DsFiApplyPay.Tables[0].Rows.Count, but they read each row through grvBill.GetDataRow(i). After a delete, the dataset table and the grid's visible rows can probably differ in count, so the loop goes out of step with the grid. It may read past the last grid row or miss the ticked one. Looping over grvBill.RowCount keeps the bound and the lookup on the same object. That is better than fixing up the table, since the grid is what the user ticked. The reload after a delete also needs guarding. Removing table_count when the merge didn't bring it back would throw, so I only remove it if Tables.Contains reports it. Re-adding the ColumnChanged handler on each load would stack duplicates, so I detach it before attaching.

The test creates two unconfirmed applications and opens the list. It deletes one, answering OK to both prompts, then ticks the other and confirms. It should check for the delete and confirm messages and that the kept row's confirmed field is "T" on the server side.